On the sequence page (and the other list pages), "Return" stacks a fresh main page on top of the navigation history instead of going back to it. Also, each time the page reappears its tile grid gains extra empty rows. Returning should leave only the main page, and the grid's row count should stay stable.

ReturnToMainButtonClicked currently awaits Navigation.PushAsync(new MainPage()), so every return adds another main page and the stack keeps growing, and Back from there walks into stale pages. The main page is already at the root, so PopToRootAsync is the right call: it reuses that page and leaves a single entry. The other management pages share the same handler and need the same change. A test should assert the stack holds exactly one page after Return.

The rebuild method clears sequenceGrid.Children but never touches RowDefinitions, so each rebuild probably appends rows on top of the old ones. I'll drop every row past the first three before rebuilding. Clearing all of them could lose rows the page layout defines. Anything at or under three rows is left as is. The same fix applies to the object, resource, process and Fenvanor process grids. A test with sixteen tiles should see four rows after the page appears a second time.